The control panel is unreliable in a realistic sequence. A user opens it on a brand-new, empty database and sees the empty states. Records are then added, and pressing "Yenile" should show the real figures: the active plan count, the completion rate, the cost comparison and the current month's sales. This should also hold when some sales have no total amount recorded. I want the dashboard to recover cleanly from empty to populated in this case. I also want list modules' "Yazdır" action verified: it should produce a readable PDF report of the listed rows.

The control panel's aggregate queries wrap the sums they return in COALESCE and IFNULL with real-valued fallbacks such as 0.0. This applies to plan progress, cost by event type, current-versus-previous cost and the sales month and year totals. On an empty table, or for a row whose ToplamTutar or Maliyet is NULL, the value comes entirely from those literals. The column's runtime type can then differ from what real data produces. Dapper maps each result into rows like ControlPanelPlanProgressRow and ControlPanelCostByTypeRow. Its materialisation is probably sensitive to the column type the reader reports, so one query yielding a REAL in one state and something else in another can break the load.

I plan to use plain integer 0 for all these fallbacks rather than adding casts in C# or changing the row types. That keeps the fix inside the SQL, where the inconsistency starts, and leaves the mapping types alone. The completion rate multiplies by 100.0 only after the division inside ROUND(…, 1), so the 100.0 does not make the division path fractional. Only the empty and zero branches change. I still need to check that every row type consuming these columns accepts what SQLite now returns in both the populated and the empty case. If one of them needs a tweak, that belongs with this work.

The edge cases are the two ends. The first is a database with no plans, no production events and no sales, which is the starting state of the new test. The second is a populated database where some values are NULL. To cover the second, I am extending SeedControlPanel. It gets a second customer, "Mavi Fidan", and a second sale, S-2, for five units dated today, with status "Tamamlandı" and a NULL ToplamTutar. That sale should fall through IFNULL without disturbing the total: the current month should still read 1.500 TL from S-1 alone. Existing tests that use this seed need to keep passing. Anything that counts customers or sales from this seed probably needs a look.

The new control panel test starts from TestSetup.FreshDataFolder and builds ControlPanelModuleView for Admin. It waits until CostComparisonEmptyText is visible, then asserts ActivePlanCountText is "0" and SalesEmptyText is visible. Next it seeds the data and clicks "Yenile". It waits for the active plan count to become "2", using TakeMessageAsync as the failure message so a surfaced load error appears in the output. It then pins CompletionRateText at "%25", asserts the cost comparison empty text is hidden, and asserts SalesCurrentMonthValueText is "1.500 TL". Doing all of this on one view instance is the point. A fresh view per state would not catch a refresh that fails after the first empty load.

Printing is a separate gap that I want covered at the same time. A customers list with two seeded rows should write a PDF when the "Yazdır" button on its ReportActionsPanel is clicked. The file goes under the temp folder in QUATEVEL/Print, named with a musteriler- prefix. The directory may already hold files from earlier runs, so the test snapshots existing files first. It then asserts exactly one new matching file appears.

The print test opens that PDF with PdfDocument and joins the words on page one. It checks for the "MÜŞTERİLER RAPORU" title, which also confirms Turkish characters survive text extraction, and for both "Firma 01 Kişi 01" and "Firma 02 Kişi 02". Both tests close everything in finally so a failure does not leak windows into later tests.